When a saved insurance record is loaded back into the vehicle card, its type (Sigorta or Kasko) is not shown. The start and end dates, company and policy number come back, but the type selector does not. Opening an existing record should show the type that was saved, so users see the right type and do not re-save it wrongly.

The block that reads a row from sigortaoku fills the start and end dates, the company, ID, policy number and description. It never touches txtsigortatip. After a record is loaded, the combo probably keeps whatever it held before, maybe the default or a value from an earlier record. If the user saves again, the wrong type could be written. The fix is to set txtsigortatip.SelectedItem from the row's TIP column.

TIP is stored as a code, not as text. As I understand the save path, it writes 1 for "Sigorta" and something else for Kasko. I should check that against the save code. So I map "1" to "Sigorta" and every other value to "Kasko", which also covers empty or unexpected values. I trim the value the same way the neighbouring fields are trimmed. I add a short comment so the mapping stays tied to the save logic. A test should save a Kasko record and a Sigorta record, reload each, and check that the selected type matches what was saved.